The home screen fragment creates MainAdapter with the activity, the dark-mode flag, the featured release, the genres and the recently watched stats. The adapter does not accept those arguments, so the home screen cannot be built. The adapter needs to take them and present the featured release first, then the genres, with the recently watched row near the top and the text in the user's chosen language.

Today MainAdapter's only constructor takes a ready-made object array, a language string and the activity. The fragment instead passes the activity, dark mode, a Release, a genre list and a ViewStat list. I am adding a constructor with that shape that chains to the existing one, so the binding logic stays in one place. It builds the item array with the featured release first, then the genres. The stats list is inserted at index 2. The language comes from the "locale" default shared preference, which the language picker writes, and falls back to "en".

There is an edge case. With zero genres the list has one item, so index 2 would be out of range. Clamping the index with Math.Min to the current count puts the stats at the end instead. The darkMode argument is accepted but not used yet. Tests should check the ordering for zero, one and several genres.